CheckUnlockCondition only evaluates the first condition variant of an unlock definition and ignores the rest, and an empty variant list makes it throw. Callers should get one checking result per variant, in order, with an empty list yielding no results.

Right now CheckUnlockCondition builds a one-element array from variants.ConditionVariants[0] and returns it. Its own comment admits the gaps. Every variant after the first is silently dropped, so an item with alternative unlock paths is judged on only one of them. An empty variant list throws IndexOutOfRangeException. The return type is already an array of UnlockConditionCheckingResult, which suggests the signature always meant one result per variant. So I'll keep the signature and just fill it properly rather than add a new method.

I'll loop over ConditionVariants, build an UnlockConditionCheckingResult for each against the same profile, collect them in a List and return ToArray(). An empty list then gives an empty array instead of an exception. List<T> needs System.Collections.Generic, and I still need to check that the file imports it. Callers probably assume exactly one element and read index 0. They need a look to decide how they combine several results and how they handle zero. Tests should cover three things: several variants give the same number of results in the same order, a single variant behaves as before, and an empty list returns an empty array.